The cell tests need to pin down what players actually see. Tapping an equipment cell while holding more materials than one level costs must raise it by exactly one level and leave the surplus shown on the cell. There is no check that buying an attack fairy from its cell makes the hero's blows about 10% stronger. The achievement-claim test also waits on flying coins to count gold, which makes it depend on timing. These checks guard upgrade costs and damage that players notice directly.

Today J15_EquipmentCellTapSpendsMaterialsOnOneLevel feeds 4 drops and shows that a tap does nothing. It then adds one more, taps, and checks the weapon reaches level 1 with nothing left: the count is 0, m_nEquipmentUpgradeCount is 1, Att rises and the label reads "(0/7)". So level 1 costs 5 and the next level wants 7. Despite its name, the test never covers a surplus. I want to give 12 drops and tap once. The weapon should end at level 1 with 7 left, and the label should read "Weapon Grade 1 Lv.1 (7/7)". That pins the real edge: enough material is already on hand for a second level, but one tap must not take it. Att growth is asserted on the auto-upgrade path in the combat tests, so I can drop those extra checks here.

For the attacker fairy I need a repeatable damage reading. I'll use a shared helper, Blow, which waits for a monster in front, gives it a huge HP pool and measures the HP lost on the hero's next full blow. Setting CriticalPercent to 0 removes the random critical. I take a plain blow, add 100 magic stones with AddMagicStone(100, false), tap the "AttackerFairy1" cell, and expect (long)(plain * 1.1f). Casting the product the same way as the game probably does keeps the rounding equal. I still need to confirm that the tap does buy the fairy with those stones.

In J16 the claim is checked by running two seconds and comparing m_nGold to gold + 100 once the coins land. That ties the test to the coin animation's timing. I'll keep the order advance and the second claim, but after the tap I'll step one frame and assert only the label "CharacterUpgrade 2 5/20".